When the app switches to Wi‑Fi, the UDP poller that fills the data cache (setup records first, then live status) is started by the manager, outside the connection broker. When the connection then moves to MQTT or Web Access, or is closed altogether, nothing stops that poller, so it can keep running against a closed UDP link. The poller should run exactly while the Wi‑Fi link is in use: start when Wi‑Fi connects and stop whenever the broker leaves Wi‑Fi or closes everything.

Right now `ConnectionBroker.ModifyConnectionWifi` sets the system ID, saves the Wi‑Fi mode and calls `_netUdpService.Connect()`. The manager then calls `BrokerScheduler.Start()`, which is probably the same UDP poller. `ModifyConnectionMQTT`, `ModifyConnectionWebAccess` and `CloseAll` each call `_netUdpService.Close()`, but none of them touches the poller. The start sits in one caller and there is no stop anywhere on these paths, so any other route into Wi‑Fi skips the start, and leaving Wi‑Fi leaves the poller running.

I'll have the broker own the lifecycle. It gets an `INetSlipTxPoller` through its constructor, starts it right after the UDP connect, and stops it next to every `_netUdpService.Close()`. The manager's own `BrokerScheduler.Start()` call then goes away. I could instead add stop calls in the manager's other switch cases. But `CloseAll` is private to the broker, so the manager can't reach that path, and the start and stop would drift apart again. I'm making the parameter optional with a null default and using null‑conditional calls, so existing construction sites and tests that don't supply a poller keep working. I still need to check that the DI registration actually passes the poller in, and that it is the same instance the manager used to hold.

For edge cases, `Stop` will run even when the poller was never started, for example on a switch from MQTT to Web Access. I need to confirm `NetSlipTxPoller.Stop` tolerates that, and that `Start` tolerates being called twice if Wi‑Fi is chosen again. Tests should use a fake poller. They should check that `Start` follows `Connect` on Wi‑Fi, and that `Stop` is called on the MQTT, Web Access and close‑all paths. They should also check that a broker built without a poller doesn't throw on any of these paths.